The Point class exposes its two ends as a field named dl and a method named vd(). Neither name says anything, so every reader of NodeLevels has to look up Point to learn that these are the first and last word of a stretch. That includes its doc comments, LastEnd, FirstDepth and the bucket padding in Add2. Rename the start and end accessors to say what they mean, and update NodeLevels and its comments to match. Behaviour must not change.

Point holds a stretch of words from a start index to an end index, both included. The start is a public readonly field dl and the end is read through vd(). NodeLevels leans on both. LastEnd returns vd() of the last node, and FirstDepth returns dl of the first. Add2 pads levelsByStart until its Count reaches dl+1 and levelsByEnd until its Count reaches vd()+1, then appends the point to the last bucket of each. Even the doc comments say "dl" and "vd()", so the documentation is as opaque as the code.

I'll rename dl to Start and vd() to End() in Point. I'm keeping the field-versus-method split instead of turning both into properties. Making End a property would mean a second shape change, and any caller that uses method-call syntax would then need a look. A rename keeps the edit mechanical. Inside Point, Equals, GetHashCode and ToString switch to Start, and the private end field stays as it is. In NodeLevels only the references and the comments change. The padding bounds stay the same, and the point still lands in the last bucket, not the bucket at its own index. That looks odd, but it is out of scope here.

Other users of dl or vd() across the project probably exist and still need a search so the build stays clean. Nothing I'm changing touches the logic, so existing tests should pass unchanged. A quick check worth keeping is this: after adding points of known start and end to NodeLevels, LastEnd, FirstDepth and the bucket counts match what they were before.